Three views build the same severity list by hand: Unknown, Info, Normal, Warning, Critical, plus "By Varbind Value" for traps. The copies can drift apart. There should be one definition in the business layer, and every view should show exactly the same choices it shows today.

Today three WPF views each fill a List<Severity> inline with the same five entries: "1" Unknown, "2" Info, "4" Normal, "8" Warning, "16" Critical. Two of them assign a copy of that list to the dgValues IDMapped column, then append TrapQueries.ByVarbindValue, "By Varbind Value", and hand the longer list to the dgTraps Severity column. AddTrapView uses only the five base entries for cmbSeverity. The list is duplicated, and its meaning depends on the order of mutation. I'll put a static method on TrapQueries, next to ByVarbindValue, that returns a new list and takes a flag to include the varbind option.

I'm choosing a flag over two separate properties, and I want each call to return a fresh list. That way the two grid columns never share an instance, which the old ToList() copy was protecting against. All three views need updating. A test should check the exact values, names and order, and that the extra entry appears only when the flag is true and comes last.